The AA/X module describes signal types, analog error states and device kinds with enum names that come from a shared base library. Those names are inconsistent and hard to read: an unused output is "Off" in one place and "NotUsed" in another, and one error value has a long compound name. The AA/X code should use its own clearly named model types, with one consistent vocabulary across devices and view models, and behave the same as before.

The overview view model builds one SimpleOutputViewModel per output and enables it unless GetOutputType reports SignalType.NotUsed. Elsewhere, the device's range helpers treat the same idea as SignalType.Off. The power supply state comes from the device: in the constructor anything other than AnalogError.None counts as NotOk. In Update(RdDevDataBase), only AnalogError.SensorFaultOrNoSupplyOrMainConduct on MainsError gives NotOk. OnEnter picks the AA/A or AA/S help page by comparing DeviceType with AaxDeviceType.Aaa212. I am moving these types into lanleLor.Aax.Model and giving them clearer names: Unused, Ok, Error, and a DeviceType with an AAA member. This view model then has to switch to the new members. Inside the class, a bare DeviceType would probably clash with the device's DeviceType property, so I qualify it as Model.DeviceType.AAA. For the same reason, the AA/A and AA/S extension files need System.Version written in full.

I am keeping each condition exactly as it is and only renaming. The constructor still treats every value except Ok as a fault. Update still flags only the single Error value and treats every other value as Ok. That asymmetry stays. The device's range switch and its comment need the same renames, and all other users of the old enums probably need a look too. Tests should check three things: unused outputs come out disabled, PowerSupplyStatus maps Ok and Error correctly in both paths, and an AAA device selects the AaaHelpOverview page while any other device selects the AAS page.